The answer-copy (quiz) screens no longer build. Their code checks for an "answer" progress status under a name that the generated protobuf enum for answer-copy progress does not define, so the quiz panel and the results panel both fail to compile. The screens should recognise the answer phase under the status the enum already defines for it. The quiz must also keep its behaviour: sending the player's choice, recording the result, highlighting the current question and playing the right tweens. That status's wire number also has to line up with what the server sends.

In this file the results view compares the progress status against kAnswerCopyProgressStatusAnswer in several places. It uses it to decide whether the countdown label stops updating, to choose between tween queue 2 and 3 on "DaTiPF", as one of the three cases that show the results panel, and to limit the highlight of the current question cell (progress − 1) to the question and answer phases. The companion quiz panel uses the same name to send the player's choice when the status steps from question to answer, and to pick tweens 5 and 6. The enum, however, follows an underscore pattern (kAnswerCopyProgressStatus_Stat, kAnswerCopyProgressStatus_WaitEnding), so that name does not exist and nothing compiles.

I could add a new kAnswerCopyProgressStatusAnswer member with a fresh number. That would only fix the build. The server would still send the existing answer value, the client would never match it, and the question-to-answer step, which sends the choice, would silently never fire. So I point every caller at kAnswerCopyProgressStatus_Answer, which I expect is the member the wire format actually uses. The callers' question, end and start statuses have no counterpart in the enum, so those go into the enum file with numbers after the existing ones. Whether 5, 7 and 8 match the server's numbering still needs confirming.

All the switch labels have to resolve to distinct values, or the case list in the message handler breaks. Neither _Answer nor the new members may share a number with another case. The combined condition inside that case block still lists the same three statuses, so I change it together with the case labels to keep it consistent.

Other places in the project probably still use the old name; they need a search and the same fix. A test should cover the state machine. A step from question to _Answer should record the result and play tween 5. A step from _Answer back to question should play tween 6. A step from _Answer to end should not call setState. The results view should play queue 3 during the answer phase and highlight only cells where num is at least 0 and below the list count. Running the player's frame loop should then report no exceptions.